In the Nancy modules, locals bound from request bodies carry misleading names. In the /ActivateRksv handler the bound ActivateModel is called acceptableRksvWrapper, which reads as if it were the ActivateRksvWrapper it feeds. Rename these locals to say what they hold, with no change in behaviour.

The /ActivateRksv handler binds an ActivateModel into a variable named acceptableRksvWrapper. It then copies RegisterName, AesKey, AesChecksum, Pin and ReceiptPrefix from it into a new ActivateRksvWrapper, which goes to RksvSignature.RksvInfoFromHttp with "localhost". The name suggests the bound object is already a wrapper, which confuses anyone reading the field mapping. I'll rename it to activation, since it is the posted activation request. The same pattern shows up in sibling modules: fromJsonProto, toLowerDatepickerReturnsFilterLookupModel, reportNumber holding a whole DrawerPullModel, solo for the local-print flag, cat for an Assembly. I'll rename those too, in the same way.

This is purely a rename of locals. Property accesses, the ReSharper suppression comments, the wrapper construction and the later use of response.Cin all stay as they are. No route, binding type or serialized field name changes, so clients are unaffected. There is nothing new for a test to pin down beyond the existing endpoints still compiling and returning the same results.